The log-handling queue is not safe under concurrency. Overlapping timer callbacks can both get past the busy check and drain the queue together. Handlers added or removed during a drain can also break the loop that runs them. Logs should be handed out once, in order, without crashes.

Right now the drain method reads the `handing` flag with no lock and only sets it afterwards, inside the try. Two timer callbacks can both see `handing` as false and both go into the loop. Only the dequeue runs under `asynLock`. So both threads can pass the `wattingHandleLogs.Count > 0` check in the while condition, and the second `Dequeue` on an empty queue then fails. On top of that, the handler loop walks `currHandlers` directly, outside the lock. If another thread changes that collection mid-walk, the enumeration probably throws.

I want to keep the design where handlers run outside the lock, so Write is never blocked by a slow handler. That rules out locking the whole drain. Instead, I check and set `handing` in one locked step. Inside the dequeue lock I check the count again and break if it is empty. In the same lock I take a snapshot of `currHandlers` with ToArray and loop over that copy. A test should run two drains at once and check that every log is handled exactly once. It should also change the handlers during a drain and check that nothing throws.